The KDS notch edit form is hard to read. Its `entry` property, the device combo tree setup and the default-check logic spell out every utility call in full, as `global::ToolsCommon.escort.util.Assert`, `global::ToolsCommon.escort.util.ConvertUtil` and `global::EscortService.escort.constant.SoftType`. That makes simple null checks and JSON conversions noisy. It also makes this form look unlike the sibling KDS pages and edit forms, which are getting the same tidy-up. Calls should use plain type names, with exactly the same behaviour for loading, saving and device selection.

Right now the `entry` getter builds a `KdsNotch` from the form fields. It creates a new one when `entry` is null. It parses `editAutoRemind.Text` into `autoRemind` only when the text is not blank, and serializes `selectDevice` into `devices`. The setter goes the other way: it deserializes `devices` into a `List<int>` when the value is not blank, then calls `defaultChecked`. `initComboTree` queries `KdsDeviceService` for the TV soft type's code. `defaultChecked` ticks every node whose `Tag` holds a `KdsDevice` whose id is in `selectDevice`. All of this works. The problem is only that every utility reference is written with a `global::` prefix and a full namespace, which buries the logic.

I'll add a `using` for `EscortService.escort.constant` so `SoftType` resolves. Then I'll shorten the `Assert` and `ConvertUtil` calls to bare names, as the sibling KDS config page and the unit-data edit form are doing. I'm not adding aliases or wrapper helpers, because the point is plain, consistent names. The one risk is name resolution. `Assert` is a common type name, and this file also imports `Sunny.UI` and other namespaces. I still need to confirm that a `using` for `ToolsCommon.escort.util` is in scope for this file and that no other imported namespace exposes an `Assert` or `ConvertUtil`. An ambiguity would show up as a compile error. A silent binding to a different type with matching overloads is the case to rule out by checking what the calls resolve to.

Behaviour should not change. A quick check should cover a few things: a new notch saves with `autoRemind` 0 when the field is blank. An existing notch's devices round-trip through the setter and getter. The combo tree still marks the previously selected devices as checked.